The FV creation tool leaves things behind and sometimes reports success when it should not. When it exits early (version query, bad FV type, bad arguments, a failed FV build, or an unexpected exception), the executables it extracted and any FFS files it generated stay on disk. A version binary shorter than its expected structure is parsed anyway instead of being refused. An exception in one step is logged but the step still reports success. Files and handles are left open, and the external tool can stall on error output. Every exit should clean up, and every failure should be reported as one.

Right now `Main` declares `lsAllExes` inside the try block, so the catch cannot get at it. The `-v` branch, the invalid FvType branch and the invalid-arguments branch all `return` straight away, and the extracted tools stay in the working directory. The `GenerateFV` failure path does the same and also leaves the generated FFS files. The catch only prints the message. I'll move the `lsAllExes` declaration above the try, starting as an empty list, so that every exit can call `RemoveFiles`. On the failure and exception paths I'll also remove `lsFFs`. I still need to check that `lsFFs` is declared at method scope and is never null when an exception fires before FFS generation. I'd rather call `RemoveFiles` explicitly on each exit than wrap everything in a finally. The success path presumably has its own cleanup order, and I don't want to change it.

The version-file reader is the real defect. `ReadBytes` is asked for `VersionDataSize` bytes, but a short file just gives back a shorter array. `Marshal.PtrToStructure` then reads past the pinned array's end. The existing comment admits a short file "yields a short array", but nothing checks for it. The `BinaryReader`, and with it the stream, is never closed, and the `GCHandle` is never freed. The catch also logs without setting `bResult` to false, so an exception there doesn't come back as a failure. I'll close the reader as soon as the bytes are read. I'll compare `fileData.Length` against `VersionDataSize` and return false before pinning, so that early return can't leak a handle. I'll free the handle after the marshal, and set `bResult = false` in the catch.

Another helper has a catch that logs and then falls through to `return true`. That is why a failure during FFS generation can go unreported. Returning false from the catch lets the caller print its "Error Generating FFS files" message. In the foreach loop that writes output, the catch returns false while `fileWriter` is still open. I'll close it there before returning. I should also check that the existing finally doesn't close it again in a way that throws.

For the external process, only standard output is read with `ReadToEnd`. If the tool writes enough to standard error, it can block on a full pipe. Calling `BeginErrorReadLine` right after `Start` drains that stream in the background and discards it. This only works if `ProcessInfo` redirects standard error. Otherwise it throws `InvalidOperationException`, so I need to confirm `RedirectStandardError` is set where the start info is built.

Edge cases: a file exactly `VersionDataSize` long must still parse. A `VersionDataSize` past the structure already trips the CRC check, according to the existing test comment. An empty file should now be refused by the length check rather than crash inside the marshal.

Tests should pin down three things. First, a version file shorter than the structure, with its CRC computed over its own length, must give "ERROR: Error parsing SYSFW_VERSION.BIN file" and no FV. The test builder needs to be able to truncate the file for that. Second, an entry with two partitions that makes FFS generation throw must give "ERROR: Error Generating FFS files." Third, the extracted executables should be gone after the `-v` and bad-argument exits.